When two invoice detail rows are saved at about the same time, both can be given the same SeqNum. The next key is read as the current maximum plus one with no locks held, so two saves can read the same maximum and then collide on insert, or one of them fails. We want concurrent saves of detail records to always get distinct, consecutive keys: the second save should wait and take the next number. An empty table should still start at 1, and a failed insert should still leave the record without a key.

Today Save builds the INSERT into ECInvExD and then calls GetNextIdentity. That runs "SELECT MAX([SEQNUM])+1 ... WITH(NOLOCK)" and falls back to 1 when MAX is NULL. The result becomes SeqNum and is sent explicitly in the INSERT. Nothing ties the read to the write. NOLOCK takes no shared locks, and the read and the insert are separate statements with no transaction around them. Two callers can both see 41 as the highest key and both try to insert 42. The comment already says ExistsInDatabase becomes true once the key is taken, and that the key is cleared if the insert does not succeed. So a collision surfaces as a failed save rather than silent corruption, but it is still a failed save.

The fix is to make the read-then-insert atomic. I could switch the column to a real identity, but the class is built around sending the key explicitly and around the GetNextIdentity override, so that is a much larger change. Instead I open a transaction on sqlComm just before reading the key, using DbLogon.BeginTransation (the method's spelling is odd, but that is its name). In GetNextIdentity I change the hint to UPDLOCK, HOLDLOCK. UPDLOCK makes a second reader block on the same range instead of sharing it. HOLDLOCK keeps the lock until the transaction ends rather than until the statement ends. I call DbLogon.Commit right after ExecuteInsertWithErrorReporting, so the lock is released only once the new row exists. The waiting save then reads 42 as the maximum and takes 43.

This only works if the command that GetNextIdentity gets from DbLogon.SqlCommand runs on the same connection and inside the transaction just begun on sqlComm. If it is a separate connection, the locks belong to another session and give no protection. They could even block against our own insert. I need to check how DbLogon hands out commands and attaches the transaction before relying on this.

There are also edge cases. Commit is called whether or not resp.IsError, so a failed insert commits an empty transaction. That is harmless for the data, but the existing path that clears the key still has to run. If an exception is thrown between the begin and the commit, I need to confirm that the transaction is rolled back or disposed and does not hold locks on the connection. The empty-table case still returns the default of 1. A test should run two saves concurrently against the same table and assert that both succeed with distinct, consecutive SeqNum values. It should also cover a first insert into an empty table getting 1, and a failing insert leaving the key cleared and no locks held.